When a user enters a word problem that matches a stored template, such as "add 3 and 5", the solver works on the raw explanation text and not on the math the template translates it to. It should solve the translated problem ("3+5") and give 8. That is the problem for which the chapter menu already offers the template's topics, so what the menu offers and what gets solved should agree.

Today SolveForTopic converts _mathML to an Explanation and takes its ToSolverFormat() string as the problem. For a word problem, that string carries the words themselves. The topics were chosen by ChapterMenu's word_prob branch for the template's translation, so the solver is given something that does not fit the topic it was asked to solve for. I want to keep the Explanation around. When it contains words (CountWords() > 0), I look up a WordProblemTemplate. If one matches, the problem becomes Translate(explanation). Otherwise it stays ToSolverFormat(). Checking the word count first keeps ordinary math from going through the template lookup at all. The empty-problem check still runs after the Trim.

The editor side has to change too. When FixInput splits out text words, the MathML it produces must keep those words as text around each piece of math, or the solver never sees the word problem. One test should check that "add 3 and 5" under Basic Math / Simplify solves to 8. Another should check that PopulateSubjects offers the template's topics for a percent word problem.